When a reward lands while the result effect is still waiting in its level-up phase, the exp/money window restarts from the beginning or a fresh money-only window is opened. This cuts off or duplicates the level-up presentation. A new reward should join the pending window and leave the level-up flow undisturbed.

Right now SetExpAnim always resets m_Step to EAnimStep.eStart. If the effect is parked in eWait, a second call throws the state machine back to the start, and whatever the wait was holding, probably the level-up display, gets skipped or replayed. The money setter only bails out when isExpAnim is set. So when exp has been reserved (isReserveExp) during a level-up animation (isLvUpAnim) but isExpAnim is not currently set, the money setter calls SetExpAnim(0, …) and opens a money-only window on top of the reserved one.

I'll keep the step as it is when it is eWait, while still updating m_Exp, m_isReward and the flags. I'll also have the money setter return early when exp is reserved during level-up, so the money rides along with that pending window. This is narrower than rewriting the step machine. A test should cover two cases. A call made while in eWait must leave the step at eWait. A money call made while reserved and in level-up must not start a zero-exp window.